The shared state in Module1 is held in static fields with two-letter names such as nd, nc, na, lz, la and mq. Their meaning lives only in trailing comments. Any reader of the form and polling code has to look up the declaration to learn what Module1.mk or Module1.lw means. That makes the request-flag handshake between buttons, SeSo TCP commands and the polling logic hard to follow and easy to get wrong. Give every Module1 field a descriptive name that says what it holds. Behaviour, initial values and types must stay exactly as they are.

Module1 is an internal static unsafe class that keeps the program's global state as public static fields. These cover link status (nd, nc, mz, nb), the device address na, the Ethernet/USB switch ls, the FTDI handle nt and two reply timeouts nj and lt. There is a reset-pending flag, the polling switch ma, the service-block countdown kp, and SeSo TCP state, enable flag and port (ke, li, lh). There is also a private-parameter write permission lx, the log file pointer lz, the timer period la with its 7777 sentinel, a fast USB retry flag, three hardware-variant flags and a control-event counter. The rest is a bootloader message switch my, a firmware-update flag mu and a long run of request booleans, mv through mb, that buttons and SeSo TCP commands set and the polling code later services and clears. The only documentation is the trailing comment on each line. Call sites read as Module1.mk = true with nothing to say what it does.

The names carry no meaning, and that is the whole problem. Nothing is wrong at runtime. But the form code, the query wrappers such as BL_Query, ME_Set and _Query, and the SeSo TCP dispatcher all gate or trigger on these fields. Their XML doc comments even have to cite the short names, for example "Module1.nd is false". A maintainer cannot tell a reset request from an autotune flag without jumping to the declaration.

I rename each field after what its comment already says. Examples are ComOpen, DeviceConnected, DeviceAddress, UseEthernet, FTDI_Handle, LogFile and TimerPeriod. The requests become ...Request names such as AutoTuneStartRequest, LUT1_CancelRequest and SinkFilterResetRequest. Where a name now says everything, I drop the comment. Where it does not, I keep or sharpen it. nj becomes ReadTimeout, covering each read of a reply, and lt becomes ReplyTimeout for a whole reply. ke becomes SeSoTCP_State, and its comment lists the states as 0 start, 1 wait for a client, 2 read a command, 3 answer. I still need to check those state values against the SeSo TCP loop before writing them down. TimerPeriod keeps its "7777 = none set" note. One alternative is wrapping the state in properties or splitting it into classes. That would change access semantics, touch the unsafe FILE* usage and grow the change far beyond a rename, so I keep plain public static fields.

Initializers and types stay untouched. ma, li and my stay true, lh stays 4440, la stays 7777u, nt stays nint and lz stays FILE*. The three hardware flags stay on one declaration line as HwVersion1xx, HwVersion2xx and HwVersion3xx. I have to keep the pairing exact, because lk, ll and lm map in order. Any mix-up there, or between similar requests such as mk/mj/mi/mh or md/mc, would silently swap behaviour while still compiling. I map each one straight from its comment.

Every reference elsewhere has to follow. That means Stop_Log_file, the query and set wrappers, the button click handlers, the SeSo TCP command branches, the bootloader start path and Form1_FormClosing. Comments that name the old fields need updating too, so the docs stay accurate. Other files probably use these fields as well, so a build is the real check. An old name left anywhere fails to compile, except inside strings or comments, which I search for separately. Reflection or string-based access to these names seems unlikely, but I still want to grep for it.

No new behaviour means no new unit test is strictly needed. A useful check is that the project builds cleanly, with no remaining references to the old identifiers. A smoke run should also confirm the main paths. Pressing an autotune or LUT button should raise the same request the polling logic handles. A SeSo TCP "ResetFilter Start" should still answer OK and set the filter reset. Closing the form should still respect the 7777 timer sentinel.